In the logic-system scripts, several local variables have meaningless names such as val1, x, y, obj1, test2 and outherBody. This makes the level logic hard to follow. Rename them to descriptive names across the scripts without changing any behaviour.

In this method, the local val1 counts how many of the HOCollected entities named Aborigen5 through Aborigen1, Dancer_Dest and Dancer_Src exist and are Enabled. If none are, it is bumped to 1, and then it is passed to util.AddSmallBlackNote with "k3" and "hear". The name val1 says nothing about this, and it sits next to the loop variable val, which makes it easy to misread. I am renaming it to enabledCount. The sibling scripts get the same cleanup: the misspelled outherBody becomes otherBody, the anonymous obj1, obj2, test1 and test2 in AttachToKatapulta become role names, and the Vec3 that receives the third out of GetGlobalTransform is named scale. The other script already calls it scale, so velocity was misleading.

This is purely a rename of locals. No fields, public members or string literals change, so the entity names and sound paths stay exactly as they are. The check I need is that every reference in each scope is updated, including the zero-to-one fallback and the AddSmallBlackNote argument. The project should compile, and the note count and catapult attach/detach should behave as before.